When a channel's ID is negative, picking its signal and heater pair breaks. The remainder can come out as -1, so looking up the heater fails with an out-of-range index instead of giving a valid pair. For every channel ID, the choice should always land on the first or second signal/heater entry, following the ID's parity. The class documentation and comments should describe that rule accurately.

Right now `ChannelInfoConfig` computes `m_ChannelInfoID % 2` twice. The first result is passed into `ChannelInfoFixedConfig` to pick the signal entry. The second indexes `m_FixedConfig.Heater` directly. For positive IDs this works: ID 3 gives 1, so Signal[1] and Heater[1], as the doc comment says. But in C# the remainder keeps the sign of the dividend, so a negative odd ID yields -1. That makes `Heater[-1]` throw, and the fixed config receives a selector it probably doesn't expect. The ID is probably a signed int, so this can happen whenever a negative ID reaches this class.

I'll switch both places to `m_ChannelInfoID & 1`, which always yields 0 or 1 under two's complement. Nonnegative IDs still map as they do today, and -3 maps to 1. I'm not using `Math.Abs(id) % 2` because Abs throws on int.MinValue. The double-modulo form `((id % 2) + 2) % 2` is correct but noisier. `ChannelInfoExtendedConfig` should keep receiving the full ID unchanged. The summary and inline comment talk about "% 2", so I'll reword them to say parity. A test should check three things. ID 2 selects index 0, ID 3 selects index 1, and a negative odd ID such as -3 selects index 1 without throwing. Whether negative IDs are meaningful to the rest of the configuration still needs a look.